The start and end caps of the procedurally generated arc mesh come out misshapen. Their edge vertices ignore the height scaling that the rest of each cap already applies. The caps should follow the same scaled direction and ratios as their neighbouring vertices, so the arc's ends line up with its body.

In the start-cap block, I compute `p1` from `at0` and a scale `p3` (its formula, with its odd constants, is unclear to me). `v1` uses both, and `v3` uses `p1` with `innerRadius`. But `v0` and `v2` both push the raw `a0`, so those two vertices don't follow the direction `at0` or any ratio. The end cap has the opposite gap. `p2` is `heightRatio` when `arcLock` is set or when `a0.y / a1.y` is below `heightRatio`, and otherwise that ratio. `v3` uses `p2`, but `v2` always uses the fixed `heightRatio`, so the clamped value is only half applied.

I'll make `v0` use `at0 * p3` and `v2` use `at0 * heightRatio` at the start, and make `v2` use `a1 * p2` at the end. This mirrors how the paired `v1`/`v3` entries are already scaled. When `arcLock` is true, or the ratio is below `heightRatio`, `p2` equals `heightRatio` and the end cap is unchanged. A test should build an arc with `arcLock` off and `a0.y / a1.y` above `heightRatio`, then check that the end `v2` scales by that ratio and that the start `v0`/`v2` derive from `at0`.